When the server configuration window opens from a folder the user cannot write to, such as a read-only install, the satellite server grid stays empty because saving ServerList.txt there fails. The grid should still fill, and no error message should appear.

Right now the load code builds the server SQL, names the first table "ServerDetails", and then calls File.WriteAllText to put strSql into ServerList.txt under Application.StartupPath before it sets up the satellite server grid. On a read-only install that write throws UnauthorizedAccessException. Everything after it is skipped, so dgSatelliteServer never gets its DataSource. The file write is a side output and the grid does not depend on it. So I'll wrap only the write in a try/catch for UnauthorizedAccessException and carry on. I won't move the write to a later point, and I won't catch every exception, because other I/O failures should still surface as they do today.

For the test, the suite runs as root, so file permissions can't be used to block the write. Instead I'll create a directory named ServerList.txt in the startup folder. Writing a file over a directory path throws UnauthorizedAccessException, probably the same type a real denial raises. The test should assert that the grid's DataSource is not null and that Ui.Messages is empty. It should also delete that directory in a finally block so later tests are not affected.